The authorization display properties in the Clients models still compare TimePeriod and FrequencyUOM against enum members qualified through IxnoTo.EltaNix.Common.Utilities.AuthorizationSummary. The AuthorizationSummary model now lives in IxnoTo.EltaNix.Models.Clients, the namespace this file is in, and the rest of the app uses it from there (for example, the SQLite table setup). The stale references probably keep the project from building. The switches should refer to the model's own TimePeriods and UnitTypes. The displayed codes and labels ("DY", "HR", "MO", "V", "WK", "Billing Unit(s)", "BU", "x" and the others) must not change.

This file sits in namespace IxnoTo.EltaNix.Models.Clients and holds three string properties, each built on a switch. The first maps TimePeriod to a short code: Day gives "DY", Hour "HR", Month "MO", Visit "V" and Week "WK". The other two map FrequencyUOM. One gives a long label: BillingUnit is "Billing Unit(s)", Occurrence is "Occurrence(s)" and Hours is "Hour(s)". The other gives a short one: "BU", "x" and "HR". Each property starts from an empty string, so any other value falls through and returns empty. Every case label is qualified as IxnoTo.EltaNix.Common.Utilities.AuthorizationSummary.TimePeriods or .UnitTypes.

The app now treats AuthorizationSummary as a model in Models.Clients. The database connection creates a table for it from that namespace, so the enums have to be resolved against that type. The old Common.Utilities qualification is probably what no longer compiles. If a copy of the type still exists in Common.Utilities, it would also give the switch a different enum type from the properties it switches on.

I'll change each case label to IxnoTo.EltaNix.Models.Clients.AuthorizationSummary.TimePeriods or .UnitTypes and leave the string values and the empty default as they are. I could shorten the labels to AuthorizationSummary.TimePeriods.Day, since the file is inside that namespace. I'm keeping them fully qualified instead, because this codebase has a nested Common namespace and a Utilities namespace, and short names can resolve to the wrong one. A sibling change in another file replaces Utilities.ExceptionHandler with the fully qualified name for the same reason. I still need to confirm that the moved enums keep the same member names (Day, Hour, Month, Visit, Week, BillingUnit, Occurrence, Hours) and the same numeric values, because persisted rows and server payloads would carry those integers. I don't know whether the enums have extra members such as None; if they do, those values will keep returning an empty string.

Elsewhere, code that used AuthorizationSummary.UnitTypes.None to compare against LowestHoursType now compares against Common.Utilities.AuthorizationCheckStatus.LowestHours.None, and that part is already done. I should search for any remaining Common.Utilities.AuthorizationSummary references before building. A test should set each TimePeriod value and check the code it produces. It should do the same for each FrequencyUOM value against both the long and short labels, and confirm that an unmapped value returns an empty string. That pins the output down exactly as it is today.